Pausing the game leaves it in a bad state. Pausing and resuming quickly makes the speed rise twice as fast afterwards. Pausing during the swap warning lets the speed come back while the game is still paused, and the slower warning speed then sticks after resume. Resuming during a mode switch doubles element spawning. Pause and resume should leave speed and spawning exactly as they were.

Today Pause stops Generate_Elements but leaves Increase running. The existing comment relies on Increase exiting at its next tick once game_ready is false. Resume starts Increase again, so a resume within one step finds the old loop still alive with game_ready true again. Two loops then run, and the speed climbs twice as fast. I stop Increase in Pause and let Resume own the restart. I do not shorten the tick instead. The warning coroutine has a related flaw: after its waits it writes last_speed straight into global_speed, even while paused. That unfreezes the game, and Resume then restores the warning speed from last_speed_pause. When In_Game_Menu.is_pause is set, it should put last_speed into last_speed_pause instead.

Start_Gen must first stop any Generate_Elements chain, because a Resume during a mode switch has already started one. The mode rotation should also wait out a pause. Tests should check that global_speed stays 0 while paused, that speed rises at a single rate after a quick pause, that speed after a pause in the warning is at least the speed before it, and that only one spawn chain runs.